The guild cup member rank panel still formats its best-score and weekly-total labels with the old `Form` string extension. The rest of the guild cup UI is moving to the renamed formatting extension. This panel should follow so the codebase uses one consistent call and still builds once the old name is gone.

Right now this panel builds two labels from localized templates. `eBestScoreText` is filled from "MSG_GUILDCUP_T_GUILDMEMBERRANK7" with the score as a number and `big_day` as a string. `eTotalScoreText` is filled from "MSG_GUILDCUP_T_TOTALPOINT2" with `week_total_point`, falling back to 0. Both go through `.Form(...)` on the string returned by `TextDataManager.Change`. Other guild cup panels, such as the club profile and the ranking rows, are switching the same calls to `.Fmt(...)`. If `Form` is being retired, this file would probably stop compiling or drift out of step, so I rename the two calls here too.

The arguments and keys stay exactly as they are. Day 0 still means no result, and a null total still shows 0. I'm not adding a compatibility shim, because renaming the call sites keeps one spelling. Other callers of `Form` in the project still need a look. A simple test should check that the rendered text for both labels is unchanged for a given score, day and total.